When a person category is saved with a parent, the form recomputes its full code, full name and level. It then does the same for every descendant. That logic is written out twice, once in the save path and once in the child-hierarchy update. The two copies can drift apart. The rules should live in one place so that a saved category and its cascaded children always get identical values. Behaviour must not change.

Today the save path loads the parent by `category.ParentId` and, if it exists, builds `FullCode` and `FullName` by joining the parent's values to the category's own with "-". It sets `Level` to the parent's level plus one, or to 1 when the parent's level is null. If the sum goes past `byte.MaxValue`, the level falls back to 1 instead of stopping the save. `UpdateChildHierarchyAsync` repeats the same block for each child before it recurses. Only the save path carries the comment about the fallback, so the two blocks already read differently.

I want to pull this into one private static helper that takes the category and its parent. The save path and the recursive loop will both call it. The helper needs no context or async work, because both callers already hold the parent entity. Keeping the recursion and the database query in `UpdateChildHierarchyAsync` leaves the traversal exactly as it is. The fallback comment moves into the helper, since it now covers both callers. The save path's `if (parentCategory != null)` guard stays, now around a single call.

A test should pin down the existing behaviour. It should cover the "-" joining, a null parent level giving 1, and a parent level of 255 giving 1 rather than an overflow. Ordinary increments should also be checked. On the cascade side, every descendant at every depth should end up with the same values the helper computes.